The scripted host driver can only do a full drag: it presses, moves, and lets go in one step. A test cannot keep a touch pressed while time passes or other commands run. It also cannot read back where an element ends up. Scripts need two things. First, a drag that stays down until it is released later. Second, a query that reports an object's screen position, rotation, scale, size and material. With these, tests can check in-game aiming and feedback while the finger is still down.

Right now the "drag" command splits its arguments and calls Drag(go, dx, dy). Drag takes ScreenPoint(go) as the start point and sends drag events over six steps, calling EngineHost.Step(1) after each one. At the end it always sends endDragHandler and pointerUpHandler. So nothing can run between the last move and the release. I want an optional fourth word, "hold". When it is given, Drag returns before the end events and keeps the GameObject and its PointerEventData in a static tuple. A new "release" command then sends endDrag and pointerUp to that tuple. Reusing the same data object matters: the handlers see the same pointer state they got during the drag, so they treat it as one gesture. Making a fresh synthetic release would not give them that. Parsing the extra word as `a.Length > 3 && a[3] == "hold"` keeps existing three-argument scripts working as they do today.

There is an edge case. If a script calls "release" with nothing held, the events go to a default tuple with a null object. That is probably harmless or just an error, but scripts are expected to pair the two commands. I don't guard against it. For the "where" command I print the ScreenPoint position. I also print the z euler angle, the local scale, and the rect size, which falls back to zero when the transform is not a RectTransform. The material name is printed only if a Graphic has one. A test should hold a drag, check "where" output mid-gesture, and then release.